When the internal GPS reader is in use, the GPS diagnostics status row misreports what the reader is doing. Right after the reader starts, the state still says no data has been received instead of showing that it is scanning. Once a good position arrives and the state becomes Valid, the status row does not show a 3D satellite fix. Drivers and support staff rely on this row to tell whether the GPS is working, so both phases need to display correctly.

Today `InternalGpsReader.Start` enables the listener and does nothing else, so `GpsData.GpsState` stays at `NoDataReceived` until the first location arrives. The fix for that part is small: set the state to `Scanning` in `Start`. The second problem is in the `GpsState` enum. `Valid` and `Expired` are separate members that mean the same as `SatFix3DGood` and `DataExpired`. Code that turns a state into a display or a fix type probably handles only the canonical members, so a `Valid` state produces no proper status text.

One option is to add `Valid` and `Expired` branches to every mapping that needs them. Another is to stop using those names altogether. I would rather make them aliases, `Valid = SatFix3DGood` and `Expired = DataExpired`, so existing callers keep compiling and automatically get the canonical behaviour. That has knock-on effects. The switch that maps states to fix types lists both `SatFix3DGood` and `Valid`, which would become a duplicate case label, so the `Valid` case goes. Every member after each alias also shifts down by one in numeric value. Ordering still holds, because `Valid` stays above `FixPersist`. Anything that stores or sends the numeric values still needs a look.

The test should go through the real diagnostics source rather than a stub. The type is internal, so I create it by reflection and read the `Value` of row 1. The test should check that after `Start` the state is `Scanning` and the status reads "GpsStatus.Scanning". After a fed location it should check that the state equals `Valid` and the status reads "GpsStatus.3DSatelliteFix".